The test-tube script builds and updates its right-click menu states with bare integers. A state of -1 means an entry is hidden and stays out of the per-frame recomputation, and 1 means it is enabled. The same literals appear across many lab-object scripts, so the intent is easy to misread and hard to search for. I'd like the "hide" and "enable" states referred to by name in these initialisation and Update blocks. Menu behaviour must stay exactly the same: the same entries are shown, hidden and enabled at setup and on every frame.

Right now the initialisation block sets iMenuState for the ten entries with raw numbers. Entries 0 to 2 (静置, 加热, 震荡) get 1. Entries 3, 5, 6, 7 and 8 get -1. Entries 4 and 9 get 2. In Update, under isMenuEnable and isMenuAutoControl, each of entries 0, 5, 6, 1 and 2 is guarded by a "!= -1" check. Inside the guard, entry 0, 1 or 2 is reset to 1 and then lowered to 0 under conditions such as isMiFeng, isTalmeRel, isDaoZhi or the linkedTos count. Entries 5 and 6 are reset to 2 and lowered to 0 depending on the tube's tilt. The -1 value is a sentinel. Once an entry holds it, Update never touches that entry again.

The problem is readability, not behaviour. Someone reading "!= -1" or "= 1" has to rely on nearby comments to know what the numbers mean. The same pattern is repeated in the alcohol lamps, beakers, bottles, the tweezers and the test-tube holder. Those scripts are moving to named values in the same sweep, so this file should follow. I'll use (int)EnumMenuState.Hide wherever -1 is written or compared, and LabMenu.MENU_STATE_ENABLE wherever 1 is assigned. The cast is needed because iMenuState is an int array.

I could instead turn iMenuState into an array of the enum type. That would touch every script that reads or writes the array, and probably the menu rendering too. It is far more than a naming cleanup and risks breaking scripts I'm not editing. Keeping the int array and naming the values at each use site limits the change to these lines. The compiled comparisons stay identical, as long as the constants hold the values they replace.

That condition is the edge case that matters. Every guard depends on EnumMenuState.Hide being exactly -1 and MENU_STATE_ENABLE being exactly 1. I still need to check both definitions before relying on them. If either differs, the sentinel logic changes: an entry set to Hide might no longer be skipped by the guard, or it might clash with a value Update writes. I'm also leaving the 0 and 2 literals as they are, including the 2 on entries 4 and 9 and the 2 and 0 written for entries 5 and 6. I don't want to guess their names in this pass. Mixing named and literal values for now is acceptable, but it is worth noting for a later sweep.

The sibling scripts should be converted consistently, so a grep for the name finds every hide and enable site. In particular, the equality checks in the ShaoBei script, where entries 0 and 1 hand the enabled state to each other, must use the same Hide constant as this file's inequality checks. The comments above the init block and the Update guards describe the states as -1. They remain accurate, though they could now point to the names.

A test should pin down that, after Start, iMenuState for this object is exactly {1, 1, 1, -1, 2, -1, -1, -1, -1, 2}. It should also check that Update with auto-control on leaves entries 3, 7 and 8 at -1. It should check that an entry forced to Hide is never rewritten, and that entry 0 still drops to 0 when the container is sealed. A small assertion that (int)EnumMenuState.Hide == -1 and MENU_STATE_ENABLE == 1 would guard against someone renumbering them later.